The Save button on these generated schedule pages is pinned near the bottom-right of the page's visible client area. On long pages it lands on top of the entry fields, so it can hide fields or take clicks meant for them. It should sit below the page's content, where a user who scrolls down will find it, and it should not cover anything.

Right now cmdSave is placed 15 pixels in from the bottom-right corner of ClientSize. ClientSize only describes the visible area. On a page whose controls run past it, the button ends up in the middle of the form, overlapping fields and catching clicks that belong to them. The fix is to anchor it to the content instead. I take the existing control with the largest Bottom, put the button 10 pixels below it, and right-align it with that control's Right edge. The page scrolls, so that spot is reachable. I pick the last control before the button is added, so it never measures against itself. This probably assumes every page has at least one control at that point, which seems likely because the editors are built earlier. The same logic goes into the ElmeTo page.

A theory test should check that every other control's Bottom is at or above cmdSave.Top. It should also check that GetChildAtPoint at the button's center returns the button, for both ZenvoTec's SCHW and ElmeTo's SCH5K3.